Two analytics event-name constants have names that don't match the strings they hold. The contact template-download-skipped constant has an extra "PROJECT" that isn't in its value. The submittal upload constant is named as a project-level event but sends the type-level submittal string. Today each one carries a comment warning about the mismatch. That makes it easy to pick the wrong constant or to misread dashboards. The names should say what each constant actually sends. The event strings must not change, because existing analytics data depends on them.

Right now PROJECT_CONTACT_PROJECT_TEMPLATE_DOWNLOAD_SKIPPED is built from _PROJECT_CONTACT_PREFIX plus _TEMPLATE_DOWNLOAD_SKIPPED. Its doc comment says the value is "ux.imports.contact.project.template_download_skipped" and admits the second PROJECT in the name isn't in the string. PROJECT_SUBMITTAL_UPLOAD is built from _SUBMITTAL_PREFIX plus _UPLOADED, which gives "ux.imports.submittal.uploaded". Its comment points out that, despite the PROJECT_ name, it has no "project." segment, while the submittal retry event does. Both comments exist only to explain names that are wrong. Anyone reading a call site without hovering over the constant gets the wrong idea.

There are two ways to fix the mismatch: change the strings to fit the names, or change the names to fit the strings. Changing the strings would silently rename live analytics events and split their history across two names. Nothing here asks for that. So I'm renaming. The contact constant becomes PROJECT_CONTACT_TEMPLATE_DOWNLOAD_SKIPPED, which matches its siblings such as PROJECT_PUNCH_TEMPLATE_DOWNLOAD_SKIPPED. The submittal one loses its PROJECT_ prefix and becomes SUBMITTAL_UPLOAD, since it really is type-level. The expressions that build the values stay exactly as they are, so the emitted strings don't change. With the names now honest, the explanatory comments can go. I'm not adding a project-level submittal upload event. That would be a new event, not a cleanup.

These are public const strings, so every reference to the old names has to be updated, and any other project that compiles against them has to update its references before it next builds. Constants get inlined into callers, so a stale binary would keep working with the old string but fail to build against the new name. I still need to check that no constant named SUBMITTAL_UPLOAD or PROJECT_CONTACT_TEMPLATE_DOWNLOAD_SKIPPED already exists in the same class, which would be a collision. The date helper gets the same naming pass. _IsCurrentlyDaylightSavingsTime actually checks the DateTimeOffset it is given, not the current time, so it becomes _IsDaylightSavingsTime. Its caller in _ConvertToProjectOrUserDateTime needs to follow, along with any tests that reach the internal method. The local-variable shuffle before ToOffset collapses into a single chained expression with the same behaviour.

A test should pin down the literal values: "ux.imports.contact.project.template_download_skipped" for the renamed contact constant and "ux.imports.submittal.uploaded" for the renamed submittal constant. That proves the rename didn't move any event. For the helper, the existing daylight-saving tests should pass unchanged apart from the method name.